The download tests only check a few basic paths against the simulated logger. Much of what users rely on is untested: downloading just a selected time range from one port, reading device and sensor information, current values with alarm state and battery, debug info and alarm limits, rebooting into the bootloader, renaming a sensor, and recovering from corrupted replies or requests past the end of the log. These paths are where range rounding, retries and edge data are easy to break. I want tests that cover them against the simulated logger, so that a regression shows up in the test run rather than in the field.

The existing tests build a linked simulated logger through TestProgram.LinkedLogger, point a BranoRaDownloadAction at it, and check curves and labels on a ChartData. That covers whole downloads. It does not cover the narrower options the action offers, which are Port, SelectedStart and SelectedLast, DownloadCurrent, DownloadDebugInfo, DownloadAlarmInfo and RebootToBootloader. It also does not cover the lower-level DeviceCom calls. The simulated logger probably already exposes what I need to drive and observe these paths: a Sync lock, per-channel Current values and limits, Requests and Reboots counters, and CorruptNextChecksums. So I can stay inside the test file and change no production code.

For the time range I pick bounds that are deliberately off the sample grid. The start is 30 seconds before sample 100 and the end is 30 seconds after sample 200, with a 60-second period. The expected result is samples 100 through 200, which is 101 values, and the curve Start must equal the timestamp of sample 100. This pins the rounding direction at both ends: the start rounds up and the end rounds down. I check the humidity curve of port 1 value by value against the Samples helper to two decimals. I also check that only port 1's two curves appear, which confirms that Port really limits the download.

For device information I set channel currents under logger.Sync, because the simulated logger probably runs on another thread. I choose 31.5 on port 0 channel 0 so that it lands above the high limit, and 55.25 on port 1 channel 1 so that it stays inside the limits. The test then asserts HIGH and NEITHER alarm states, a GOOD battery, "Requests" in the debug text, and alarm limits that match the logger's LowLimit and HighLimit. It also checks the device type TV2a, two ports, a store period of 60 and the port start time. For the reboot I compare the Reboots counter before and after a separate action, so that earlier traffic does not matter.

The rename and checksum cases need direct protocol access, so I add a small helper that opens a DeviceCom over BranoRaIPPortStream with DeviceIPv4Port. The rename test gets a fresh connection for each call, while the checksum test reuses one connection for all its calls. The sensor is addressed by the character '2', and that maps to Ports[1]. An empty name is an edge case. The logger stores it as null, but the sensor info reads back an empty string, and the test should fix both facts.

For the checksum path, two corrupt replies should cost exactly three requests, counted from the Requests value taken after the info calls. After that the download should still give 20 whole samples with no mismatch item, and the first value should be sample 10. When a request starts two samples before the stored end and asks for five, the missing-sample count depends on whether the boundary sample counts as stored. I allow two or three instead of guessing at an off-by-one that the protocol leaves open.

Last, I set CorruptNextChecksums to 10 so the corruption outlasts any retry limit. The download must still return, and it must carry a BranoRaChecksumMismatch item. I reset the counter right after that call so the shared simulated logger does not leak corruption into other tests.